Several user-facing flows in a level and on the map have no tests. Pressing Continue or Settings in the pause menu should leave exactly the matching panel showing, with Settings showing the profile's music volume. A roof-to-roof transition should play its three clips together, ramping up and then back down. On the map, Escape should reopen the exit dialog every time after a cancel. The main-menu exit test also pins an odd "opens only once" sequence rather than the plain behaviour. These gaps matter because regressions in menus and transitions would go unnoticed.

The test that checks the options window inside a level builds its panels by hand. It adds a WindowScript and an NGUIPanelsController with a single OPTIONS panel and a start panel of NONE. It then wires an NGUIOptionsController's music and sound sliders, full-screen checkbox and controller field through reflection. A pause-menu test needs the same set-up plus MAIN and PAUSE_MENU panels and a chosen start panel. Copying twelve lines would be worse than pulling them into one helper. The helper takes the start panel, hands back the music slider and options controller as out parameters, and returns the panels keyed by type. The existing test then reads its OPTIONS panel from that dictionary and keeps its assertions. The only differences are that its options panel is now named "OPTIONS" rather than "options" and that it now also has MAIN and PAUSE_MENU panels registered with start NONE, which it does not look at.

For the pause menu I start on PAUSE_MENU, check that this panel is enabled after a frame, and deliver OnContinue or OnSettings to an NGUIPauseMenuController whose controller is NGUIPanelsController.Instance. The assertion compares the whole set of enabled panels against the single expected type. That catches the pause panel staying up alongside the new one, not just the target failing to appear. For Settings I set the music volume to 0.7 beforehand and expect the slider to show it. That pins that the options window reads the profile when it is opened from the pause menu.

The roof transition is awkward. As far as I can tell R2RController.Play has no caller, because Roof.r2rPrefabName is read by nothing. So I call Play(R2RDirectionTypes.Right) directly, the way a roof change would. I give the centre roof, the right roof and the controller itself each an Animation with a ten-second clip, named center-left, right-center and r2r.right. Over 90 frames every state must stay enabled and share the first state's speed. The recorded speeds must start at 1, peak between 3 and 3.1, and end between 1 and 1.5. The last value must also equal the one nine frames earlier. The slow-down ends either at the end speed or once the base time of clip time has run, and with these clips the time limit comes first. That is why the final speed sits above 1 but stays flat, and the bounds are ranges rather than exact values.

For the main-menu exit test I drop the part that called HideExitWindow and then asserted that Escape left the dialog closed. The test now says what a user sees. Escape opens the dialog and blackout, OnCancelPressed closes it, Application.Quit reopens it without quitting, and OnOkPressed quits and saves. The name loses "Once" to match.

The map has its own exit dialog, NGUIMapExitDialogController, driven by HotkeysManager. I open the game, go to the map, wait three frames, add the hotkeys manager, the map dialog with a panel, and NGUIExitDialogController buttons. After one frame the panel must start disabled. Then, twice over, Escape must enable and activate the panel and OnMapCancelPressed must disable and deactivate it. Running the loop twice is the point, because a dialog that only opens on the first Escape would pass a single round.

Other test files are being trimmed and extended at the same time. None of that touches these helpers, so nothing else here needs to change beyond the shared panel set-up.